Two comments in the Temple screen no longer match the code. The fReviveTimer summary names SetTime as the way each revive stage sets its duration, and the WriteCheckpoint comment says the writer "is not read". Both should describe the current behaviour accurately so readers aren't misled.

The doc summary on fReviveTimer says each revive stage sets its own duration with SetTime before starting. The stages now set their duration through the timer's StartNew call, so the comment names an API the stages no longer use. Other changed files probably carry the Timer side of this. I'll update the summary to name StartNew and keep the rest of the wording, since the idea that each stage owns its own duration still holds.

The comment in WriteCheckpoint says "the writer is not read", which is confusing because a writer is written to, not read. The method ignores a_Writer and only sets Town.fCurrentTownState to eTownStates.Templek. I'll reword it to say nothing is written and that a checkpoint in the temple only records the town state. Neither edit changes behaviour, so no test is needed. I should still search for other comments that mention SetTime on this timer.